The schedule page can crash when its deferred main-thread work runs after the view model has gone away, or before the list panel exists. This happens for example when the page is left or rebuilt quickly. These late callbacks should do nothing in that case instead of throwing.

Two pieces of work are queued to run later. The first is an async block that attaches ViewModel_PropertyChanged to ViewModel and then awaits ViewModel.LoadData(false). The second is a MainThread.BeginInvokeOnMainThread callback that binds _indicator's IsRunning and IsVisible to DataRequester.IsBusy. Neither one checks state when it finally runs. If ViewModel has been cleared by then, probably on page disposal or rebinding, the += or the LoadData call dereferences null. The indicator callback also depends on listPanel already existing. The existing comment points out that ordering alone is meant to guarantee that, and a quick navigation can break it.

The simplest fix is an early return at the top of each deferred block when its prerequisites are missing. That means ViewModel in the first block, and ViewModel or listPanel in the second. I'd rather guard at the point where the work runs than try to cancel the queued work. Cancelling would mean tracking tokens across both callbacks. If the block is skipped, the handler is never attached and so never needs detaching. The other places that clear ViewModel still need a look to confirm that it can actually become null. A test should set ViewModel to null, or leave listPanel null, before the queued callbacks run. It should then check that no exception is thrown and that LoadData is not called.